When WinMerge's install folder exists but WinMergeU itself cannot be started, clicking the WinMerge diff button does not tell the user why it failed. The user should see the real start failure, the system's "file not found" message. The same fault affects opening files in notepad and folders in explorer.

In the WinMerge diff handler, `ps.Start()` runs inside a try block. The catch checks `ps.HasExited == false` and kills the process if it is still running. If `Start` throws because WinMergeU is missing, no process is ever associated with `ps`. Reading `HasExited` then probably throws an `InvalidOperationException` from inside the catch. That hides the original `Win32Exception`, so the message the user sees is not the cause. The notepad and explorer launchers use the same pattern. I'll keep a local `started` flag set from the return value of `ps.Start()`, and check `HasExited` and call `Kill` only when the flag is true. A flag is simpler than nesting another try around `HasExited`, and it states the intent directly. The catch's reporting path stays as it is.

The existing test only checks the button state, the not-installed message, and the `MSG_ERR_005` message after a file is selected. I'll extend it and rename it. It should create the install folder without WinMergeU, create the local and server copies of `bin\A.aspx`, and use a fixed local path. Then it asserts that the reported message equals `new Win32Exception(2).Message`. That pins down that the real start error reaches the user.